The IFC component classes, the curtain wall component among them, still look up every display string through the old `ggcs(id)` helper. That covers the component name, nickname, category and description, parameter labels, the runtime error text and even the component GUID. String lookup is being moved to one shared accessor for the whole plugin, and this component has to follow. It should show exactly the same text and keep exactly the same GUID. If they drift, saved Grasshopper definitions and the component ribbon would quietly break.

Today the class passes numeric ids to `ggcs` in several places:
- the base constructor, for category suffix, name, nickname and description;
- each of the four input registrations (geometry, two generic, curve);
- the single geometry output;
- the error raised in `SolveInstance`;
- the `ComponentGuid` getter.

Nothing in the logic depends on which helper resolves those ids. Only the call target matters. So what is needed is to route every one of these lookups through the shared accessor `awn.uzl`, using the same ids.

I'm changing each call site to `awn.uzl(id)` rather than keeping `ggcs` and having it forward internally. A forwarding shim would leave two ways to fetch the same string, and later edits could mix them. The covering, roof and railing components are being converted in the same sweep with identical call-site swaps, and the other components probably need the same treatment. Before retiring the old helper, I still need to search for remaining `ggcs` callers across the project.

The main risk is id drift. Every numeric argument has to stay byte-for-byte the same: 256573, 256726 and the rest, 255390 for the error and 255085 for the GUID. Changing the GUID id would orphan this component in existing definitions. Repeated ids such as 255255, which serves as the nickname for two inputs, and 255440 and 255361, each used twice within one registration, must also stay repeated. Nothing else in the class moves:
- `Exposure` stays `tertiary`;
- only `pManager[1]` is marked optional;
- the icon is unchanged;
- the `SolveInstance` branches are unchanged.

I'm not altering the existing comment or the optional flags as part of this.

A test should build the component before and after the switch and compare the results. The check covers name, nickname, category, description, every input and output name, nickname and description, and `ComponentGuid`. It should also trigger the error path and confirm the message text is the same. A build-level check that no `ggcs` references remain in converted files would catch partial conversions.